On Mono, the T-with-gusset section form comes up with an empty drawing area. The sketch drawn during load is wiped when the form is first painted, and it only comes back after Enter is pressed in a box. The sketch should stay on screen through every repaint, and repainting must never open warning windows.

Separately, Accept can pass values that were typed but never confirmed with Enter, because its range checks use the last drawn values rather than what the boxes now hold. Accept should check the current text. The other section forms need the same behaviour.

DibuixarTeAmbCartela draws with CreateGraphics straight onto the form surface. Nothing keeps that drawing, so any repaint erases it. The method runs on load, on Enter in a box, and when a warning form is disposed, but never on Paint. On Mono the first paint comes after Load has drawn, so the user sees a blank form. The fix that fits the existing structure is a Me.Paint handler that calls DibuixarTeAmbCartela again. I could rework everything to draw through e.Graphics or into PictureBox1, but the drawing code is long and shared with the Enter and Disposed paths. Reusing it as it is keeps the change small and matches what I'm doing in FrmSecI, FrmSecTe and FrmSecQuadrada.

The catch is that DibuixarTeAmbCartela has side effects beyond drawing. Every call assigns a new FrmAvis3, even when nothing is wrong. Because the field is WithEvents, that assignment moves the FormClosing and Disposed handlers to the new instance. When a rule fails, the method also calls FrmAvis3.Show() modelessly. If Paint simply called the method, bad values would open a fresh warning on every repaint. A warning already open would also lose its correction and redraw handlers. So I add a private m_Pintant flag that is set around the call in the Paint handler. While it is set, the method neither creates a new FrmAvis3 nor shows one in any of the three failing branches. It still stores m_Dada1..6 and draws when the values pass. It also still writes the Dada properties on whatever FrmAvis3 instance the field holds. That instance probably exists because the Load-time call created one, but I'll confirm Load runs before the first Paint.

The zero path already does nothing when any box reads zero: no warning, no clear, the old values kept. A repaint with an empty box therefore leaves a blank surface, which is acceptable. The header comment on CreateGraphics needs rewording, because the drawing is now redone by Paint rather than left until the next Enter.

The second problem is in Button1_Click. The zero test reads the boxes directly, but the range tests read m_Dada1..6. Those hold whatever DibuixarTeAmbCartela last stored, so an edit not followed by Enter is checked only for being zero. I'll load m_Dada1..6 from Val of the six boxes at the top of the handler, before any test. Then the minimum sizes, the height against the two thicknesses, and the width against web plus twice the flange overhang all judge the current text. The stale-value comment there goes, the summary says the checks use the box values, and the field docs note that Button1_Click also fills them. The comment on FrmAvisDades.ShowDialog says closing hides the instance without disposing it. It should describe the warning as disposing itself on close, which runs the Disposed redraw. I'll check that the FrmAvisDades handling really does that before relying on the wording.

The sibling forms need the same pair of fixes. FrmSecI, FrmSecTe and FrmSecQuadrada each get a Paint handler and a painting flag that stops their own warning from being created or shown. Each one's accept button should also reload its m_Dada fields from the boxes first. FrmSecQuadrada is slightly different because it creates its warning inside the failing branch, so there an early exit under the flag is enough.

To test on Mono, I'll open the form and see the sketch after the first paint. Then I'll cover, move and restore the window with valid values and confirm the sketch returns. With invalid values, repeated repaints should open no warnings. With one warning open, repaints must not detach its handlers, so closing it still corrects a value and redraws. Typing a too-small value without Enter and pressing Accept should now raise the modal range warning. Valid unconfirmed values should be accepted as typed.